Some local names in the card-bar helpers are unclear or misleading. In LiveSquares the result list is just called `l`. In the source-lookup path, the bar chosen is called `anyone`, even though it is usually the player's own bar and only falls back to "any bar". Other parts of BetterSandbox are getting the same clean-up. I want these names to say what the variables hold, so the code reads correctly at a glance. Behaviour must stay exactly the same.

LiveSquares builds a list of card and GameObject pairs from the player's CardBar. It skips the template source square and any button whose card field reads back null. When the player, the bars array, the id or the bar itself is missing or out of range, it returns that list empty. The list is named `l`, which is hard to tell from a `1` and says nothing about its contents. Further down, when no source is passed in, the code picks the player's own bar by playerID and otherwise the first non-null bar, then takes Source of it. That variable is called `anyone`, which only describes the fallback case and sounds like a player rather than a CardBar.

I'm renaming `l` to `squares` and `anyone` to `bar`. The second rename can't collide with anything: the lambda parameter in the FirstOrDefault call is `b`, and the other `bar` local sits in LiveSquares, which is a separate method. I considered names like `ownOrAny`, but the surrounding comment already explains the own-bar-then-any rule, so a plain `bar` matches how LiveSquares names the same thing. Both names are method-local, so no callers change, and I'm leaving the guard conditions and the null-return paths exactly as they are.

Since only local names change, no new test is needed. The existing behaviour is what should stay pinned. LiveSquares should still return an empty, non-null list for a null player or an out-of-range playerID. The source lookup should still fall back to the first non-null bar when the player's own slot is empty, and return null when there are no bars at all.